Tech-cost discounts from equipment do not stack correctly. When several pieces each reduce the reform tech cost, their values are merged bitwise instead of summed, so the final cost is unpredictable. Each piece's discount should add to the others, giving players the reduction they expect.

In Apply, every equipment attribute is folded into the controller's state. The boolean flags such as cantStore, shieldToSword and randToHeart use |=, and reduceTech uses |= too, even though it is a numeric discount. ReformTech then returns reformTech minus reduceTech, and the existing comment on it already admits that the discount comes from a bitwise union of the pieces' values. Two pieces with discounts of 2 and 3 give 3 instead of 5. Two pieces with the same value give that value once. I switch to += so the discounts add up, and I rewrite the comment in ReformTech to describe summing.

Whatever resets reduceTech between equipment loads still needs a check, so that repeated Apply calls do not keep accumulating. A large enough sum could also push ReformTech to zero or below, and nothing here clamps it. A test should equip pieces with distinct and with overlapping discounts and assert that ReformTech equals the base minus their sum.